In the tutorial run, dying rewinds the runner and revives it on the spot, but this works only once. After the runner has been revived and dies a second time, it no longer comes back by itself, so the tutorial gets stuck. Every tutorial death should rewind and revive the runner the same way, however many times it dies.

In tutorial mode, Revival rewinds while m_distanceRecord is greater than the current distance. A guarded block keyed on enterOnce flips InfiniteObjectGenerator's moveDirection, increments SpeedVariation.platform_Speed and puts the camera back into gameplay. Once the distance reaches the recorded point, the else branch fades, pauses, lowers the distance by 70 again and sets enterOnce = true. The death path has already lowered the distance and set enterOnce, so the first frame after death lands in the rewind branch, not the else branch as the current comment claims. Because the else branch sets enterOnce back to true when the revival ends, the flag carries the wrong state into the next death. The second revival's rewind setup is then probably mismatched, and the runner never revives again. The fix is for the else branch to clear enterOnce, so each death starts from the state the death path sets up.

I am also correcting both comments. The direction flip and platform speed increment happen at the start of the rewind, and the else branch reverses them. The speed change is an increment, not a decrement. The death path that sets enterOnce still needs a look to confirm it sets the flag on every death. The test should kill the runner, wait for the revival, kill it again, check the distance text still matches, and then assert that it returns to state E_Play on its own.